In the demo program, clicking Capture when no camera is selected, or when the camera cannot run (for example because another program already holds it), raises an unhandled exception that takes the whole demo down. The click should tell the user why the capture failed and leave the form running.

The Capture button's Click handler assigns camera.CaptureImage() straight to the still PictureBox. CaptureImage is being changed alongside so that it throws when no device is selected. It also throws when the device never starts, probably after waiting about two seconds for it to report running. A device already held by another control is one such case. An exception escaping a WinForms event handler is unhandled, so the demo either shows the crash dialog or exits.

I am keeping the handler small and wrapping the call in try/catch. On failure it shows ex.Message in a MessageBox titled "Capture", and the previous image stays in place. I catch plain Exception because the tests assert Assert.Throws<Exception> from CaptureImage, so there is probably no narrower type to catch. Checking camera.Device beforehand would still miss the in-use camera, so catching the exception is the reliable path. A short comment names both causes. The demo has no test of its own, and the failure cases are covered by the webcam tests.